These scripts use tab indentation, while the rest of the codebase uses four spaces. The mixed whitespace produces noisy diffs and looks inconsistent depending on the editor. Switch them to four-space indentation and leave their behaviour exactly as it is.

BurnableVine indents its vineId field, Start and ReceiveDamage with tabs. Start hides the object if SaveManager.instance.burnedVines already holds vineId. ReceiveDamage adds the id to that list and deactivates the object. The same tab style shows up in BurnableDoor, DungeonDoorLock, BreakableDoor, CatacombsDoorScript and CheckpointScript. The only problem is whitespace. The logic is correct, so I will change indentation only: each tab becomes four spaces, nested levels included, and tokens, comments and doc summaries stay as they are.

I am fixing these files together instead of one at a time, so the tab-versus-space noise goes away in a single pass. I will not fold any clean-up or renames into this work, because that would make the pure whitespace change harder to review. Nothing else needs to change, since C# ignores indentation. The check is a whitespace-insensitive comparison that shows nothing differs except leading whitespace, and a recompile in Unity. A test that burns a vine and reloads should show the vine is still hidden.